The store test that opens the main menu pins the first analytics screen hit to the exact text "Head Soccer Main Menu". Only the " Main Menu" part is what the test cares about. The test should check that part plus the coins log hit, so a different prefix does not break it.

Right now the test opens "MainMenu" with a CoinsController on "CoinsHolder" and grabs the AnalyticsTracker's GoogleAnalyticsV3. It then compares the whole hit list to two strings: "Head Soccer Main Menu" and "CoinsLog/Main Menu enter/Coins gained so far/700". The first string ties the test to whatever prefix the tracker puts in front of the screen name. That prefix is probably the app or product name and is not what this test is about. What matters is that a main menu screen hit is sent first and that the coins log hit reports the 700 coins set through PlayerPrefs.

I'll split the check in two. Assert.EndsWith(" Main Menu") covers the first hit. An exact Assert.Equal covers the rest via Skip(1), so the coins hit, its wording and the total hit count stay pinned. Keeping the leading space stops a bare "Main Menu" or a run-on name from passing. The PlayerStats part of the test needs no change.